When a cut's effective date is saved to XML and read back, the date is lost. The loader never applies the stored "date" element, and the setter cannot read the getter's own "date "-prefixed text. Saved effective dates should survive a save/load round trip unchanged.

The EffectiveDate setter hands the incoming text to DateTimeHelper.ToDateTime with three day/month/year patterns. The getter's formatted output starts with a "date " prefix that none of those patterns match, so how that text parses back depends on DateTimeHelper. Any result at or below DateTime.MinValue is taken as a failed parse and clears the date. On top of that, the XML reader assigns cut.EffectiveDate to itself instead of using the "date" element, so the file value is never read at all. I'll add a fourth pattern with the literal prefix quoted, which lets the getter's own output parse. I'll also make the reader pass the element's string value in. Stripping the prefix by hand before parsing would also work, but an extra format keeps the setter a single call and leaves the existing patterns untouched.

I still need to check that DateTimeHelper honours quoted literals in this format syntax and accepts the "YYYY" token the way the other patterns use it. Empty or unreadable text should still clear the date. A test should save a cut that has an effective date, reload it and compare. It should also assign the getter's output straight back to the setter, and confirm that plain "d/M/YYYY" text still works.